Races against several opponents have no test. Nothing checks that such a race opens with the opponents' intro before the HUD appears. Nothing checks that the result screen lists the player and every opponent, ranked by finish time. I want a test that starts a replay-attack race against more than one saved rival, confirms the intro and the HUD, rides to the finish and checks the order of the result rows. The end-of-race achievement check for "same country" opponents also must not grant the unlock when the player has no nation set.

The test class starts every race through a helper that takes only a track index and always calls GameSystem.StartLevel in Career mode, with no opponents. So the existing tests cover single-opponent and career flows only. I'll extend the helper with a game mode that defaults to Career and a params array of OpponentDetails, and pass them on to StartLevel. The third argument stays null. I'm extending the helper rather than writing a separate start routine because the other tests keep calling it as before. They still get the same control configuration and the same three-frame settle.

The new test writes two replays into the documents path, with opponent finish times of 20 and 100 seconds. It wraps each in a profile named Rival0 or Rival1, then starts a ReplayAttack race. It dismisses the MultiOpponentIntroPopup through its OnClickOK message, waits, and asserts that the HUD is active. That confirms the intro came first and gates the race. After riding to the finish, it collects the RaceResultVsScore rows. There should be three, one per racer. Rival0 should be ranked 1 and Rival1 ranked 3, which means the player's ride probably lands between 20 and 100 seconds. I find rows by rank text using System.Array.Find rather than relying on row order, so the check pins the ranking, not the layout. The alias brings in Array without a using of all of System, whose Object would clash with the UnityEngine Object the test calls.

Another file has to change with this. The test rival profiles carry only a name, so their nation is probably null, and the player may have none set either. The achievement code compares the opponent's nation to the player's, and two nulls would compare equal and unlock "race_against_1_country_leaderboard_players". I'll require the player's nation to be non-null first.